In the test harness's Scene, a ninja-meets-block contact can only happen inside the per-frame ring check, when the character falls through a ring's contact height over a block. Tests need to make a chosen block touch the ninja directly, without steering a fall. The effects should be exactly the same as a contact detected during a frame.

Right now the frame loop finds the block under each ring that the character crossed downward through, at ring height plus ContactHeight. For that block it does four things: it records the block's tag in contacts, sends OnTriggerEnter with the block's Collider to the ninja, sends OnCollisionEnter to the character when the collider is not a trigger, and sets jumpEndAt when the ninja's animation clip is jumpClip. All of this is inline after a continue, so no test can reach it except by positioning the character and running a frame. I want tests that hit a particular block, such as a fail block, directly.

I'll move those four steps unchanged into a public Contact(GameObject block) and have the loop call it when a block is found. That way both paths share one implementation instead of a second copy drifting. Order matters: the tag is recorded first, and the jumpClip check runs after the messages, since the trigger handler probably starts the jump. A test should check that calling Contact gives the same contacts entry, sound and jump end as a fall-through landing does.